The ProcessStates enum carries many alias members (Running, Success, Starting, Wait, NotStarted, NotRunning, Error, Fail, EndedUnexpected). They all collapse onto three real values: Unknown, Ready and Failed. Each connector picks its own synonyms, so the same state reads differently across RDS, NetScaler and StoreFront. We want the aliases retired and every connector to report only the canonical states.

In the Linux RDS connector, GetProcessState returns Starting when the process is null and Starting when no window is found yet. It returns Running once SearchForWindow finds the window. It returns EndedUnexpected both when the process writes error output (built via LinuxErrorsHelper from stderr and stdout) and when SearchForWindow throws InvalidOperationException because xdotool is missing. In the enum, Starting and NotStarted are aliases of Unknown, Running is an alias of Ready, and EndedUnexpected is an alias of Failed. So swapping in the canonical names changes no runtime value; it only removes indirection.

I'd rather delete the aliases than mark them obsolete. That way the compiler flags every remaining use. This means the RDS Windows helper (Wait/Success/Fail), the NetScaler and StoreFront helpers, and probably other callers must all move to Unknown/Ready/Failed together. Anything persisting or logging these by name still needs a look. Tests should pin that each branch still yields the same underlying value: null process gives Unknown, a found window gives Ready, and both error output and a missing xdotool give Failed with their messages intact.